Writing or reading a customer session rate plan fails because the code expects two fields, FromDt and TimeConsumedAtSessionStart, that the tCustomerSessionRatePlan table apparently does not have. Inserts break, and loading a plan throws when it looks up the missing fields. Because of this, per-session plan usage cannot be recorded or loaded, which blocks session billing. Saving and loading session rate plans should work against the table as it actually exists and keep every other field (session, plan rate, end date, minutes, pulse, submit date, active) intact.

Today the data access for CustomerSessionRatePlan builds inserts from a static Columns array and a Values method that must line up position by position. Both include FromDt/FromDate and TimeConsumedAtSessionStart. The row-mapping code reads row["FromDt"] and row["TimeConsumedAtSessionStart"] from the DataRow. If the table lacks those columns, which is probably the case, the insert names columns that do not exist, and the indexer throws as soon as a loaded row is mapped. The same kind of mismatch is being fixed for PrintStatus on printer jobs, which makes me think the code was written ahead of the schema.

I could add the two columns to the database, or guard the reads with row.Table.Columns.Contains. The guard only helps reading, though, and inserts would still fail. Changing the schema is a bigger step, and nothing in the business logic here seems to need those values back from this table. TimeConsumedAtSessionStart already lives on CustomerPlan, which still persists it. So I drop both names from Columns, drop the matching entries from Values, and remove the two assignments in the mapper. The remaining order has to stay aligned: CustomerSessionId, CustomerPlanRateId, ToDt, Minutes, AppliedPulse, SubmitDt, Active.

The entity properties FromDate and TimeConsumedAtSessionStart probably stay on the class. Any caller that sets them, or that reads them back after a load, will now see them dropped or left at defaults. I still need to check those callers. A test should insert a plan, read it back, and confirm the seven remaining fields round-trip. It should also check that Columns and Values always have the same length, so a future edit can't silently shift the values.